The filter that restricts records to a date period builds two conditions on DateCreated, a lower and an upper bound, but stores them in variables named cond1 and cond2. A reader has to study each operator to tell which bound is which. Rename them so each name states its role, with the filter's behaviour left exactly as it is.

The method builds a filter level with an AND operator and adds two SelectCondition objects on the DateCreated constraint, typed as DateTime. The first uses HIGHEREQUAL against period.from. The second uses LESS against period.to. Together they form a half-open range: the start is inclusive and the end is exclusive. The Czech comments "prvni podminka" and "druha podminka" only say "first condition" and "second condition", and the names cond1 and cond2 add nothing more. So the inclusive-start, exclusive-end meaning is hidden in the operators. I'll rename the variables to fromCondition and toCondition so each names the period field it binds. I could reword the comments instead, but comments drift, while the variable names appear on every line that configures the condition. I'll leave the comments as they are.

This is purely a rename of locals. The operators, the values, the order in which the conditions are added to level.SelectConditions, and the final flt.Levels.Add(level) all stay the same. Because the variables are local, nothing outside this method refers to them, and no other file needs to change. Any existing test that checks the filter should still pass. Such a test would confirm that the level holds two DateCreated conditions, HIGHEREQUAL on from and LESS on to, in that order.